In the bestiary, after opening the radar options and pressing Back to return to the list, pressing Up still changes the radar search's price as if the search button were still selected. Back should fully leave the radar options, so Up and Down on the list move through the list only and leave the price alone, as they do before the radar was opened.

The slider panel decides whether Up and Down adjust the scan price from m_bSearchSelected. The flag is set in EvSearchSelected and cleared only in EvSearchUnselected, which answers ButtonConsoleRadarSearch.EventButtonUnselected. Pressing Back from the radar options probably hides the search button's focus without raising that unselected event. The flag then stays true, and the next Up on the list still moves the price. I could make Back raise the button's unselected event, but other listeners may already react to it and I don't want to change their behaviour. So the dialog gets a Back-from-radar-options event, and the slider clears the flag when it fires. The slider subscribes to DialogConsoleBestiary.EventBackFromRadarOptionsPressed next to its other handlers and unsubscribes in the matching teardown, so a destroyed panel is not left listening. The handler takes the dialog as a parameter and, for now, only resets the flag.

The dialog has to raise this event on Back while the radar options are showing. The collection test's fixture needs a search button with a real focus object, since Back hides it. The test selects the radar and reads RadarController._ScanPrice. It then presses Back and then Up, and asserts the price has not changed. It goes down to the radar again and runs the existing search. That checks the paid search still charges as before once the flag is reset.